When Accept is pressed in this arrow/button dialog with a bad entry, such as a non-numeric screen coordinate, the error should be shown and the dialog should stay open. Once the entry is fixed, Accept should close it as accepted so the values are kept. The sibling dialog needs the same behaviour.

Right now the Accept button carries DialogResult.OK from the designer, so every click starts out as an accept. The handler has two validation passes. When either pass collects an error message, it shows it and then resets this.DialogResult to None to cancel that accept. When neither pass finds a problem, it builds the results and calls this.Close(). So the outcome depends on two things working together: the button's preset result, undone on failure, and Close() on success. That makes it hard to be sure the dialog stays open after a refusal and really reports OK after the next good click.

I want one place to decide. I'll remove DialogResult from the Accept button and drop both None resets. In the success branch I'll set this.DialogResult = OK instead of calling Close(), since that ends a modal dialog with the right result. Both error branches then just show the message and return. The sibling form has the same code, so it gets the same edit. Whoever calls ShowDialog probably checks for OK; that still needs a look. A test should refuse Accept with a bad X, check that the dialog is still open on a later tick, then restore X and accept. It should then check that a value typed alongside, such as a Y of 40, was stored. I'll run it for both dialogs.